Updating a duplicate parameter row fails with an exception when every row in the inner table has call type 2. That case should leave the data unchanged. When the row is moved to a new call type, its stored call type value should also match the new type, so that later logic sees consistent data.

UpdateParamData finds the highest Index among rows whose CallTypeValue is not 2, using Max over a filtered sequence. When every row has type 2, the filter yields nothing and Max throws, which the existing comment even says. The fix is a guard: if no row in innelValue has a CallTypeValue other than 2, return early and leave currentParam as it is. I could use a nullable Max or DefaultIfEmpty instead, but then I would still need a sentinel check before the Find. An explicit Any check makes the "do nothing" intent clearer, so I'll update the comment to match.

The second problem is that when currentParam is moved, only CallTypeParam.Value gets the new type as a string. Its CallTypeValue keeps the old number, so the two disagree. Any later filtering on CallTypeValue would probably misclassify the row. I'll set CallTypeValue to currentCallType as well. A test should cover an all-type-2 list, expecting no exception and no change. It should also check that after a move, both CallTypeParam.Value and CallTypeValue equal the chosen row's type.